Ordering by a nested property, for example x => x.Address.City, currently builds an OData $orderby that holds only the last member name ("City"). The server then sorts on the wrong field or rejects the query. Nested member access should produce the full OData property path instead.

In the static Ordering class, both the overload that adds a KeyValuePair of property name and OrderByDirection to the existing list and the helper that pulls a name out of a MemberExpression use Member.Name. That gives only the innermost member, so any chain of property access loses every segment except the last. The expression itself already carries the whole chain, and MemberExpression.ToString() renders something like "x.Address.City". I will pass that text to a ToODataPath converter, which drops the lambda parameter prefix and joins the segments with "/" as OData expects. The converter is probably already in this class or easy to add; I still need to confirm which. This is less work than walking the Expression chain by hand in two places.

The MethodCallExpression branch stays as it is. Edge cases: a single-level x => x.Name must still give "Name". Some expressions may print with a Convert wrapper and need a check. Tests should cover nested paths of one, two and three levels, for both ascending and descending.